On devices using a comma decimal separator (for example German), drug fatality values from the XML data are read wrongly or throw, because the parse follows the device culture. The point-decimal values in the data should read the same under every locale.

In VicesHandler, each drug's fatality comes from double.Parse(fatalityNode.InnerText) and is then cast to float. That overload uses the current culture. The existing comment already says the XML has to match the device's decimal format. The data writes decimals with a point, so under a locale like de-DE a value with a point is probably misread or throws. The parse has to stop depending on the device. Passing CultureInfo.InvariantCulture fixes the format to a point decimal, which matches the data. This is the same fix being made in CountryHandler for maximumRichterScale and activeArmyPerCapita. The alternative would be to reformat the XML per locale, which is fragile.

The integer price and health ranges go through int.Parse. Those values are plain digits, so I leave them as they are. Convert.ToBoolean also stays as it is. A test should switch CurrentCulture to de-DE, load the drugs, and assert that a known fatality equals its point-decimal value. The countries test already follows this pattern.